This network configuration code no longer builds against the reworked network topology model. A named argument passed when adding a normal EtherNet/IP device by EDS name, and the LoadState values used to show and hide the BOP loading indicator, no longer match the current API. The code needs to compile again and keep the same behavior, both for adding devices and for the loading display.

The file currently calls SetEDSDeviceNameAndAddIntoTopology with the named argument productTypeName: null for a "normal" EIP device. It also raises LoadStateEventArgs with LoadState.IsLoading and LoadState.IsLoadCompleted, depending on isDisplay. The companion edits move identifiers to new spellings: ProductClassCode.Unknown, FieldbusType.EtherNetIP, and an added using for PelreLin.DIAStudio.Configuration.NetworkTopology.Model. So the model types this file relies on probably now come partly from that namespace. The view model method's parameter is probably called newProdType there, and LoadState probably offers Loading and LoadComplete. I'll confirm both against the model before editing.

The fix is small. I add the missing using, rename the named argument, and switch to the new enum members, leaving the "BOP_Loading" key and all control flow untouched. I could pass null positionally to dodge the rename, but keeping the argument named keeps intent readable. Having both DranoVel and DIAStudio model namespaces imported may make some type names ambiguous, so the build has to show none. A test should check that isDisplay true still signals loading and false signals completion, and that plain EIP devices still enter the topology with a null product type.